The UI tests for placing a trade and viewing expired positions only check that the position's ID (5001, 5021) appears. They never check that the row shows which asset was traded. A row that loses or misplaces its "EUR/USD" label would still pass. The tests should confirm the asset name sits in that row under the Asset column.

Right now the open-position test clicks "Call", approves, waits for "5001", and then compares the Payout cell against "Total estimated profit" and checks that total's dollar format. The expired-positions test waits for "5021" and moves on to the date picker. Neither looks at the asset text. If the row rendered without "EUR/USD", or rendered it in the wrong column, nothing would fail.

I'll locate the "Asset" header with Find. For the open-positions table I filter on r.y > 600, and for the expired table on r.x < 600, so I get the header belonging to the table under test and not another "Asset" label elsewhere on screen. Then I assert that StandIn.ScreenText holds an "EUR/USD" entry on the same y as the ID row, with its horizontal extent inside the header's x to xMax. Matching y exactly assumes the row's cells share a baseline. That probably holds, but it is worth checking if the assertion turns out flaky. The x containment pins the text to the column rather than to any spot in the row. I read the ID position from the id text returned by WaitFor in the first test and from p.Find("5021") in the second. The helper Cell probably can't express this check, since the assertion needs the column bounds, so I write it inline.